Several of the body tests check related values with a run of separate asserts. When the first one fails, the test stops there, so the other values from that moment are never reported. This happens for block/punch counts with stamina, for life with block skill level, and for slot stack size with buffer counts and buffered max life. The test bodies are also longer than they need to be. Each snapshot should be checked in one go, so a failure shows every value at once, with the expected numbers and behaviour unchanged.

The block-and-attack test checks that Fired("Block") is 1 and Fired("Punch") is 0, then checks stamina is 220 in a second assert. The armour/food test checks life 13 and then block skill level 5 in separate asserts. Later it checks Slot(0).StackSize, the life and stamina buffer counts, and GetLifeMaxWithBuffer in three asserts. Each group reads one moment of game state. When an early check fails, xUnit stops and the sibling values are lost. Elsewhere in the file, checks such as the (235, 240) life and max life pair already use a single tuple compare, so that style is the local convention.

I'll fold each group into one Assert.Equal on a tuple: (1, 0, 220), (13, 5) and (1, 2, 1, 260). Tuple equality compares element by element, and the failure message prints the whole tuple. None of the getters should change state, though I should confirm that for GetStaminaPlayer and GetExpLevel, since merging makes them all run before any comparison. The int literals should match the getters' return types so ValueTuple equality doesn't fail on a type mismatch. That probably holds, because the existing tuple asserts mix the same kinds of calls.

I'll also drop the helmet local. Calling Slot(6) twice is fine as long as Slot returns the same InventorySlot instance each time, which the rest of the test already relies on. There is no production change here. The tests should pin exactly the same numbers as before, just reported together.